CameraConstants carries duplicate vectors under unreadable names next to the readable ones: origin, unit scale, up, down, and an uppercase DOWN. Callers, including WindArea's gizmo drawing, use the unclear names. Every caller should use one readable name per vector, and the duplicates should go.

WindArea's OnDrawGizmos draws its wire cube with CameraConstants.EKKOIDJLMKJ as the centre and PBLBDBDJDAD as the size. Nothing at the call site says these are zero and the unit vector. The only clue is a doc comment on CameraConstants. The class already has Zero, Up and Down, plus an uppercase DOWN alias. So the same vector exists under two or three names, and readers can't tell they are the same. There is no readable one-vector yet, so I add One as (1,1,1). I point every caller at Zero, One, Up and Down, then delete the four unclear fields, DOWN, and the comment that mapped them.

Deleting the fields, rather than keeping them as obsolete aliases, makes the compiler find every leftover use. The callers I know of are MeshMerger, MeshMerger2, PlayerTriggerBase, VehicleAnimator, MouseInput, RagdollSpawner, ImpactEffect, OrbitCameraController and GroundSnapper. Other references probably remain and the build will list them. MouseInput assigns the constant to a Vector2, which keeps working through the implicit conversion. The values are the same, so behaviour should not change. A check that the project compiles, and that One equals Vector3.one, covers it.